This test fixture seeds its talkgroup straight into RES_Talkgroups_Full, giving the system ID '1A2' by hand. The neighbouring seed rows already build a proper hierarchy through sites, subsites and channels. The talkgroup row should join that hierarchy like the others. Then the fixture reads consistently, and the system identity comes from the seeded system.

Today the setup script inserts talkgroup 10 into RES_Talkgroups_Full and fills SystemId '1A2' literally. The site, subsite and channel rows next to it go into the base tables RES_Sites, RES_Subsites and RES_Channels and point at their parent by Uniq. Other fixtures are being moved the same way: they seed RES_WACNs, RES_Systems, RES_Zones and RES_Sites, and RES_Talkgroups with a SystemUniq instead of a hand-typed WacnId or SystemId. I want this fixture to match. The talkgroup goes into RES_Talkgroups with SystemUniq 1, ID 100, DisplayId '100' and Alias 'EMS Dispatch', and I drop the SystemId column.

I still need to confirm that system Uniq 1 is seeded earlier in this script with ID '1A2'. The report parameter '1A2-1-5-3' and the site's zone chain depend on that. Code that reads RES_Talkgroups_Full probably has to resolve SystemId through the join now. The test should still find talkgroup 100 by its report parameter and show 'EMS Dispatch' under system 1A2.